When excise is charged on M.R.P., the excise figures come out wrong. The inclusive or exclusive choice is read from the tax M.R.P. setting instead of the excise one. In the inclusive case the excise is worked out on the tax base rather than on the excise base backed out of M.R.P. The stored excise amount is also recomputed as a flat rate on the line amount, so it ignores which excise branch ran. Excise should follow its own settings, and the saved amount should match the excise actually calculated.

Today, in the branch where cbExciseOn is "M.R.P.", the code tests cbTaxMrpType to choose between inclusive and exclusive. In the inclusive case it computes excTo as quantity × MRP × 100 / (excise% + 100) and then throws that value away. It takes excT from TaxableAmt at the excise rate and sets both ExcTot and excTo to TaxableAmt. That makes excise depend on the tax step having run first and on the tax M.R.P. choice. Later, under the VAT pattern, DcExciseAmt is not filled from excT at all. It is recomputed as DcAmt × excise% / 100, so the stored figure disagrees with the branch logic whenever excise is on M.R.P.

The fix is to make the excise branches read cbExciseMRPType. In the inclusive case, excT and ExcTot should come from the excTo just computed, and DcExciseAmt under VAT should be set to excT. I thought about keeping the flat DcAmt recomputation and fixing only the branch. That would still leave the grid showing a different excise from the one used in totals. I keep the zero for non-VAT patterns. The same wrong pattern (cbTaxMrpType and the tax base) exists in several other forms' row-add and row-update routines, so those get the same correction. Any remaining references elsewhere still need a look.

A test should use different tax and excise M.R.P. types on one line. With excise inclusive on M.R.P., it should check that DcExciseAmt equals excTo × rate / 100 and is unaffected by tax settings. It should also check that under a non-VAT pattern DcExciseAmt stays 0.